In several message classes, the field initializers repeat literal defaults (true, false, "Custom") that are also published as DefaultValueFor… constants. These can drift apart and break the no-HasSet assumption in SendTo. Each field's starting value should come from its declared default, so there is a single source of truth.

Right now _DisableICAuth, _DisableWindowsAuth, _DisableAlternateWindowsAuth and _PreventCachingCredentials are each initialized to the literal true. The class probably also declares matching DefaultValueFor… members for these properties. The sibling classes do the same thing: _ForceNewPassword starts as false, and _ObjectType starts as "Custom". Their comments say these fields are sent without a HasSet check because they start at the default. That only holds while the literal and the named default agree, and nothing enforces it.

I'll initialize each field straight from its DefaultValueFor… member. I'm doing that rather than keeping the literals and adding a comment or an assertion, because then the default lives in one place. For a field initializer to refer to them, those members need to be constants or static, and I still need to confirm that for each one. A test should construct each message and check that every affected property equals its DefaultValueFor… value before anything is assigned.